The WCF data service wrappers store every Handler.CallService result in a throwaway local variable and then return that variable. This adds noise across many methods. Each wrapper should return the service result directly, with identical behaviour and nothing else changed.

Across the WCF wrapper classes, each method builds its WcfParameter list and then assigns Handler.CallService<T>(...) to a local such as result, retVal or returnValue, only to return it on the next line. Here that covers WarehouseSortingScan and LookupOrgUnit. The local does no work. It has no null check, no conversion and no logging. So returning the call expression directly is semantically identical. The generic type argument stays explicit, so T and the return type are unchanged. The operation names and parameter lists also stay as they are.

I'm not introducing a shared helper for the parameter building, because that would be a larger refactor with more risk. The comment above WarehouseSortingScan about a missing or null reply still describes the handler's unboxing, so it stays. No new tests are needed beyond the existing ones still compiling and passing. Any test should only confirm that each wrapper still returns what the handler returns.